The UI scene tests read label text by writing scene.Get<TMP_Text>(path).text over and over. One test class also keeps its own private helper that does the same thing. This is noisy and ties every test to TextMeshPro. Reading a label's text should be one short, shared call on the scene runner that every test class uses the same way.

Right now this test reads the route toggle number, the audio toggle name, a room toggle label and the room name by fetching the TMP_Text component at a path and taking its .text. Other test classes repeat the same thing in Assert.Equal and inside scene.Until lambdas. One class has a private static Text(SceneRun scene, string path) helper for it, but nothing else can reuse that. Keeping local helpers in each file would spread copies around. The better place is SceneRun itself, which already has Get<T>. I'll add an instance method there, Text(string path), built on Get<TMP_Text>(path).text.

Then every call site becomes scene.Text(path). The private helper goes away, and the files that no longer name TMP_Text drop their using TMPro. I should check whether this file still uses TMPro anywhere before I remove its import. The behaviour stays the same. A missing object at the path still fails the same way, because Get<T> calls Player.Find(path).GetComponent<T>(). The existing assertions already pin the expected strings, so no new test is needed.